We want a demo mode for logging that works with no instrument attached. It should produce believable, continuously changing channel values, so the logging screens and recording can be shown or exercised without hardware. Today the logging class always talks to the instruments. Starting it with no device connected fails, and stopping it may try to send a stop to hardware that isn't there. The demo path must keep the existing interval, division and stop behaviour.

Right now `Logging.Start` and `Logging.Stop` are non-virtual, and the per-poll measurement fetch `DoQmeas` is private. `DoQmeas` simply forwards to `LoggingData.Qmeas`, which goes to the instruments. Because of that, nothing can reuse the polling loop, the interval and division handling, or the completion events while replacing where values come from. I'll make `Start` and `Stop` public virtual and `DoQmeas` protected virtual. A subclass can then intercept the product list, hand the base an empty one so no device is started or stopped, and synthesise rows in `DoQmeas`. Those rows still need the same datetime rounding and value-exists logic, so `RoundDatetime` on the logging data becomes internal instead of private.

I prefer subclassing to adding a demo flag inside `Logging`, because it keeps the real code path unchanged. One edge case: the base loop receives an empty `ProductList`. Anything in `Start` that iterates products should then do nothing, which probably holds but still needs a look. Tests should check that a demo run produces rows for every filtered channel, with sensor model, serial and ch set. They should also check that each instrument reports `SuccessEnd` and that `Stop` never sends an instrument stop.